When the app port is changed from the application-server settings tab, the SSL port rewrite corrupts Apache config that already uses a port starting with 443. "Listen 4433" in httpd-ssl.conf becomes "Listen 74443". Only an exact 443 port should be rewritten. Other ports must be left untouched, and the user should be told that no change was made.

For each prefix in portsToChange, the port-change routine builds the text to look for as the prefix plus 443. It checks conteudoHttpConf.Contains for that text and then calls a plain Replace with the prefix plus "7444". Because this is a raw substring match, "Listen 443" also matches inside "Listen 4433". That rewrites the line to "Listen 74443", sets foundPort, and reports a change that nobody asked for. The cause is the missing word boundary after the port number.

I'll switch the test and the replace to Regex, using Regex.Escape on the search text followed by \b. A longer port like 4433 then no longer matches, while 443 at the end of a line or before ":" or a space still does. The only edge worth a thought is what follows 443 in real configs. A digit is the case we want to reject. A colon, space or end of text keeps working.

The test should write httpd.conf with "Listen 25319" and httpd-ssl.conf with "Listen 4433". It should expect the "Não foi feita qualquer alteração" message for both files, and assert that httpd-ssl.conf still reads "Listen 4433".